The position display controls under DRAVEVIO.Robotics.Paint.TPU.Controls.Robot use placeholder local names such as num, num1 and num2 for the three Euler angles. Similar generic names appear for joint readings, status codes and caught exceptions. Anyone reading or maintaining the drawing code has to trace each out-parameter back to its call to know which axis it holds. The wanted outcome is that these locals carry names describing what they are, such as the X, Y and Z rotation. The display, its formatting and its behaviour must stay exactly as they are.

In this control's paint path, the code draws the Z translation, advances the rectangle, and then declares three doubles named num, num1 and num2. It fills them through this._tmpPosition.Rotation.ToEulerAgles and prints each one, converted from radians to degrees with the "0.0 °" format, next to the labels "αX:", "αY:" and "αZ:". The only link between num1 and the Y rotation is the order of the out arguments and the label printed beside it. That makes the code easy to misread and easy to break if someone reorders a line.

I'm renaming the three locals to x, y and z so each name matches its label and its place in the ToEulerAgles call. I'm keeping the zero initialisation, the call, the radians-to-degrees arithmetic with the literal pi and the rectangle stepping exactly as they are. This is a pure rename. I'm not pulling the repeated degree conversion into a helper or swapping the literal for Math.PI, because that would mix behaviour-adjacent edits into a readability change. I'm also leaving the misspelled ToEulerAgles alone, since renaming it would reach beyond this file.

The same pattern needs the same treatment in the sibling control that draws with rcClient. The joint-polling loop has similar placeholders. There, robTypeJointArray becomes joints, jointValues becomes status (the variable compared against 299010), and exception1 becomes exception. Nothing else changes: the order of the out arguments, which value each label receives, and the formatting stay the same. There is no new edge case. A rendering check, if one exists, only needs to confirm that the αX, αY and αZ rows show the same degree strings for a given rotation as before.